After the program is restarted, the DSN settings do not work properly. When the user opens a company file and clicks « Paramétrage » in the DSN declarations follow-up window, the settings wizard should open, and changes saved with « Enregistrer » should be kept. On a freshly reopened file this path probably fails with an error box, and the preference change is lost. The current test does not catch this. It builds the wizard by hand on the file it just created, so the path users take after a restart is never exercised. The test should follow that real path and fail whenever any error dialog appears.

The preferences test currently creates a company file and constructs `AssistantParametrageDSN` directly. It then shows the wizard, presses Next until `ParametrageDSN_Preferences` is visible, ticks `_ckActiveMontantTPT`, and calls `SaisieValide` and `CommitTransaction` itself. Afterwards it builds a new `UbiCache` on the same connection and checks `DSNDeclareMontantTPT`. This path skips two things the user goes through. First, the company file is only read from its database after a restart. Second, the wizard is really opened modally from `DSN_SuiviDeclarations` through `_btParametrageDeclarations_Click`, and closed with « Enregistrer ». A failure that only shows up on an object loaded from the database stays hidden.

I think that failure comes from properties that are never stored, the volatile and result ones. When an object is loaded, the kernel skips their columns and leaves the raw value null. A freshly created instance would have its default instead. `DSNStatutPASTest` already works around this with `NullableBooleanPropertyValue(...) ?? false`. Patching getters one by one is the approach the code itself suggests, but it misses every other such property. The better fix is in the load: when a skipped property is volatile or a result and has no raw value, write its default, as a new instance does. With that in place, the getter can go back to `BooleanPropertyValue`.

Reopening is needed in several places, so I will pull the "new cache, initialise tables, take the root object" sequence into a shared helper. That helper should also make the reopened file the current one through `PaieDesktopManager`, because a window opened afterwards probably reads the current main manager rather than the one passed around. The helper serves the first reopen, the final read-back, and also the send test. The send test should send from a reopened file, record any dialog that is neither the control-errors dialog nor the send dialog, and assert that the declaration ends up `Envoyee`.

The tricky part is that the wizard is modal. The click handler does not return until the wizard closes. So the dialog callback has to act once, guarded by a flag, when it first sees `AssistantParametrageDSN`. It then queues the work with `BeginInvoke`: press Next up to three times until the preferences page shows, tick the box, and perform a click on `BtEnregistrerQuitter`. Any other dialog must not be answered. To make sure errors raised on the window's thread show up as boxes rather than disappearing, I will attach `Program.Application_ThreadException` to `Application.ThreadException` for the duration and detach it in a `finally`.

The test should pin down three things. Exactly one dialog appears, and it is the wizard, so any error box makes `Assert.Single` fail. The box ticked through the real window path is saved. Reading the company file back through a fresh cache returns `DSNDeclareMontantTPT` as true.